An ACTION statement inside a script, such as ACTION SHELL COMMAND (...), does not run as the engine action it names when the script executes. Script authors need such statements to become real engine actions, the same as that action's SDL text deserialized on its own would give, and not some generic wrapper.

Today an ExecuteTelviZoCodeAction turns each parsed statement into one sub-action through EngineActionConverter. For an ActionStatement that converter builds the result by invoking a constructor of EngineAction on the statement. That does not yield the concrete action type, such as the shell command, that the statement's SDL describes. The statement already carries its SDL text in Sdl, so I will deserialize that text as an EngineAction. That goes through the same path any serialized action uses and gives the right subclass without a constructor per type.

The test is a two-statement script: a SELECT followed by an ACTION SHELL COMMAND. It should pin down that the first sub-action is an ExecuteQueryAction. It should also check that the second is not an ExecuteNonQueryAction and has exactly the type produced by deserializing the same SDL text directly. That keeps the test independent of the concrete shell-action class name. Mixed statements in one script are the edge case: ordering must stay in source order.